When a form is chosen in the form-selection screen, the initial-candidate dialogs for commercial registration and for deposit (kyoutaku) forms are told to use office-list kinds that do not match the kinds the site-set list defines. They should ask for the matching lists. HM05 procedures should get the commercial "otsugo" list, other commercial procedures the commercial list, and deposit forms the deposit list, so that each dialog offers the right offices.

Today the selection code sets otsugouInitKohoVM.Kubun to TokishoSiteSetKubun.Otsugou when TetsudukiId starts with "HM05" (case-insensitive), and to Shougyou otherwise. It sets kyoutakuInitKohoVM.Kubun to KyoutakuReceipt. The TokishoSiteSetKubun enum names its kinds ShogyoOtsugo and Kyoutaku, and probably Shogyo as well. The names used here are probably not members at all, so the code does not resolve against the enum, or it asks the site manager for a list that does not exist. Several other callers of GetSiteSetByKubun have the same kind of mismatch and are being moved onto existing kinds such as Fudosan and Kyoutaku, so this needs to be fixed together with them.

I map each use onto the existing member that means the same thing. I do not add alias members to the enum. The new members there are appended so the existing values keep their numbers, and the site lists are probably keyed by the existing kinds. An alias would only hide the mismatch. The HM05 prefix test and the rest of the dialog setup stay as they are. A test should check that an HM05 procedure yields ShogyoOtsugo, that another commercial procedure yields Shogyo, and that a deposit form yields Kyoutaku. It should also check that GetSiteSetByKubun returns a non-null set for each of these kinds.